The last-analytical-level turnovers summary passes the wrong arguments to its SQL function. The parameter list starts with the structured "params" account table, as the turnovers card index does, and only then the options. The summary SQL expects just its nine arguments, in its own order, and gets the accounts through the view by uniqueId. The function should receive exactly those nine arguments, and the test should check that.

Right now Initialize builds an object array whose first entry is a structured SqlParameter named "params", typed [FK].[AccountingTurnoversViewParametersType] and holding the account rows. After it come the ObjectParameters: kind, periodFrom, periodTo, buffer, includeBO, yearEndTransfer, includeOffBalanceAccounts, currency and uniqueId. The leading table follows the card-index layout. The summary SQL, though, takes only the nine options and reaches the accounts through the view keyed by uniqueId, so the extra first argument shifts everything. I'm dropping the SqlParameter from the array. The System.Data.SqlClient using then goes too, if nothing else in that file uses it. The table-valued rows are probably still filled and accepted for the view, so that part stays. The comment needs rewording, and it keeps the note that periodTo becomes the last day of PeriodTo's month (2023-02-10 gives 2023-02-28).

In the test I'm removing the assertions on the structured table and its row ItemArray, and the Skip(1). GetSqlFunctionParameters should return exactly the nine names and values in order, ending with uniqueId "w9" from the Window. That pins the count and the order: if the table parameter comes back, or the arguments get reordered, the test fails. The test name changes to say that only the nine summary arguments are passed, ending with the window's id.